Claiming a promo's free gift currently throws a not-implemented error. A promo gift should be claimable only once. After the claim it should be remembered as claimed so the promo is not offered again. Claiming a gift that was already claimed should not fail.

Right now ClaimPromoGift in FreeGifts just throws NotImplementedException, so any promo that tries to claim its gift fails. The coins themselves come from the promo's window, so this method does not need to grant anything. Its job is to record the claim. I am making FreeGiftManager the single owner of claim state. IsGiftClaimable checks both the in-memory claimed flag and a key in the saved generic key-value collection. SetClaimed stores that key, removes the gift from the list and fires the update callbacks. I am not only flipping the claimed flag locally, because that would not survive a restart, and the promo would be offered again.

The edge case is a second claim, for example a double tap or a promo reopened after a reload. In that case I log a warning and return without calling SetClaimed again. A test should cover two things. The first claim marks the gift as claimed and removes it. A second call does nothing and still reports the gift as not claimable.